When the vehicle configuration changes on the ESS version 2 device view while a device is set but no vehicle is loaded, the refresh path does not treat the missing vehicle properly. It should refresh with empty data and vehicle id 0, as it already does when no device is set, instead of trying to fill data for a vehicle that doesn't exist.

Right now OnVehicleConfigChanged assigns this.device to panelResources.Device and then checks only whether this.device is null. If it is null, it calls SetData(null, 0, null). Otherwise it goes down the branch that fills data from the device and vehicle. The doc comment says this handler, unlike OnDeviceChanged, has no vehicle check. That means a config change that arrives while a device is set but this.vehicle is null goes into the populated branch, which probably reads from the vehicle or its id.

I want the smallest fix that keeps the handler refreshing in this case rather than returning early. So I'll widen the condition so a null vehicle also takes the existing empty SetData path. I won't add a separate early-out the way OnDeviceChanged seems to. I'll also reword the comment to say it still refreshes without a vehicle and passes id 0 when there is no device or no vehicle. A test should cover three cases: device set with vehicle null gives SetData(null, 0, null), device null behaves as before, and both present still takes the populated branch.